The TalrinixService SOAP client does not compile because several of its partial declarations repeat the same class-level attributes. It should build again, with the binding, designer, debugger and serializer-include settings each applying to the class exactly once.

Several partial declarations of TalrinixService in the TalrinixNS namespace each carry the same set of class attributes: DebuggerStepThrough, DesignerCategory("code"), the WebServiceBinding for BasicHttpBinding_ITalrinixService, and XmlInclude for Adresse and VkLadeliste. C# merges attributes across partial parts, so attributes that allow only one instance, such as DebuggerStepThrough and probably DesignerCategory, are reported as duplicates. The XmlInclude and binding entries are at best redundant copies. The new Benutzer and Einkauf clients avoid this by being single classes that carry their attributes once.

The fix is to strip the attribute block from each split-off part, including this one, rather than adding suppressions. One declaration still has to keep the full set, and I need to check which file that is. Otherwise the binding name and the XmlInclude entries vanish, and serializing Adresse or VkLadeliste would probably fail at runtime. A test should confirm the build succeeds and use reflection to check the binding name and both XmlInclude types on TalrinixService.